Editing a terminal group setting asks the scanning employee for the wrong access right, a service-interface/change right instead of the settings-edit right. An employee whose role holds the settings right should be able to save the edit, and one without it should be refused.

Before the edit is applied, the handler calls `_internalAuthService.WaitForAccessGranted` with an `AccessRequestSource` of `AccessModule.SERVICE_INTERFACE` and `AccessMode.CHANGE`. If that returns false, it returns silently, with nothing saved and no event published. The auth service turns the source into a required right string through `AccessRightsRequestData.GetAccessRight`. It grants the request only when the next scanned employee's roles hold that right. So the module and mode in the request decide which right is checked. I will change them to `AccessModule.Settings` and `AccessMode.Write`. That pair probably resolves to the organisation settings edit right. I still need to confirm that mapping in `AccessRightsRequestData` rather than assume it.

While I'm in the file, `AccessRequest` can drop its `Core.Authorization` qualifier, since that namespace is already imported. The `ErrorService` using looks unused and can go, but I'll confirm nothing in the file still needs it. The silent return on denial stays as it is. It also covers a request cancelled by a newer request or by logout, which resolve false. A test should have an employee whose role holds the settings right scan and see the change saved and the event published. An employee without that right should scan and see neither happen.